When code-table caching is on, an extra code list given as a SELECT query is cached once and then shown unchanged, so new or edited rows never appear in dropdowns or in displayed code names. Plain code tables should stay cached, but a SELECT-based list should be read fresh every time the code tables are loaded.

In LoadCodeTables each entry is either a table name or a SELECT statement. A SELECT gets loaded under the name CODE plus its index; a table name is loaded with a fixed CODE_VALUE, CODE_NAME query. Today, whenever SupportCache is true, both kinds are read from codeCache keyed by the entry text and stored back into it. A SELECT's result often depends on data that changes, so caching it process-wide serves stale rows, and the key is the whole query string, which adds a cache entry per distinct query.

I'll compute a single flag, cached, that is SupportCache and not isSelect, and use it for both the lookup and the store, so the two cannot drift apart. A SELECT entry then always goes to DataSetUtil.Load, while table entries behave as before. The copy-and-rename step stays the same for both. I'll also update the summary comment to say this. A test should show that a row added after the first load shows up for a SELECT list even with caching enabled.